The web-data code that downloads a product installer and confirms a sent report still looks up its messages with the old keys, `LM.Message.DownloadingInstaller` and `LM.Message.ReportSent`. The message catalogue is being moved to a new key-naming scheme, and these call sites need to point at the matching entries under it. The download status text and the "thanks for reporting" notice should keep showing as before.

In this file, the installer download sets `fd.Navigate` from `Renrano_.Message(LM.Message.DownloadingInstaller, product.Name)`. Two report paths also end with `MessageDialog.Show(Renrano_.Message(LM.Message.ReportSent), ...)`: one inside nested blocks, the other after `tempFileInfo.Delete()` within a try. The catalogue is moving to `Mes_`-prefixed keys, and other files are already being switched, for example paste, reload, link and document-save commands. So these old names have to move too, or this file will fall out of step. I map the download text to `Mes_DownloadRenranoInstaller` and both report confirmations to `Mes_ThankYouForReporting`.

The download message takes `product.Name` as an argument, so the new entry probably needs a matching placeholder. That is worth checking in the resource so the product name still shows. I leave the caption types, buttons and surrounding logic alone and change only the key. Before this ships I should search for any remaining uses of `DownloadingInstaller` or `ReportSent` elsewhere. A check should confirm that each new key resolves to non-empty text and that the formatted download string still contains the product name.